An oil field's Recalculate already refreshes its peak rate and design rate, but the gas-oil ratio is left alone. It never follows the field's gas and oil plateau rates. Recalculation should also set GorCalculated in scf/bbl from those two rates, so the ratio shown and used downstream matches the current plateaus.

Today Recalculate rebuilds the main product profile unless the user has locked it. It then takes the profile's maximum as OilPeakRate and multiplies it by FlowFactor to get OilProductionDesignRate, both parsed in display units. GorCalculated is never touched there. Editing GasPlateauRate or OilPlateauRate therefore leaves a stale ratio behind. The fix belongs in the same block, right after the design rate, so every caller of Recalculate gets it.

I read the gas plateau in StdGasFlow_scf_day and the oil plateau in bbl_per_day, then divide, so the ratio comes out in scf/bbl whatever display units are set. I parse the result without a unit argument. I still need to check that GorCalculated's property carries no unit category that would reinterpret the value.

A zero oil plateau yields infinity or NaN. I should see how Parse handles that before relying on it. I also need to update the doc comment to mention the ratio.

A test should set known plateaus in other units and assert the scf/bbl ratio.